The financing controls, and other forms in the project, refer to types by partial namespace paths such as Konverter.Kreditkondition, Konverter.Projekt, PVGenerator.FilterPVSpeicher and Auslegung.Kombination. Whether these compile and bind to the right type depends on the surrounding namespace or imports, so a change there can break the build or pick up the wrong type. Every such reference should name its full Galnelio path. What the screens do must not change: the credit-variant and start-year combo boxes should fill exactly as they do now.

Today the credit-variant combo box is filled in a loop over the VariantenListe of the credit's Kreditkondition. The code casts that object to Konverter.Kreditkondition, and this cast is written three times. Entries with an empty Bezeichnung are left out and get index 0, so list positions and combo indexes can differ. InitComboBoxYear declares its local projekt as Konverter.Projekt and fills the years from CInt(projekt.Laufzeit). Both type names are partial. They resolve only because of how the project's root namespace or imports are set up. If that setup moves, or another Konverter becomes visible, these names probably fail to compile or become ambiguous.

I could add an Imports line or a namespace alias at the top of the file. But that keeps the file dependent on context, and the sibling forms are being changed to spell out Galnelio.PVGenerator and Galnelio.Auslegung directly. Writing Galnelio.Wirtschaftlichkeit.Konverter in full here keeps the style consistent and leaves nothing to resolution order. It is tempting to pull the repeated DirectCast into a single local while I'm in the loop. I'll leave that for a separate cleanup so this change only swaps names and cannot change behaviour.

Nothing at runtime should differ. Unnamed variants are still skipped with index 0, and the year items still run from 1 to Laufzeit with Startjahr as a zero-based index. The other partial references in this file and across the project still need a search, so that all of them get fully qualified together. Most of the checking comes from the build itself, which must compile cleanly. A regression check should confirm that the variant combo shows the same named entries and selection, and that the year combo still shows year 4 for a Startjahr of 3.